Callers want to compare two vertices, a vertex and a point, or two 3D points for geometric equality within a tolerance they choose. Today the extensions here offer no tolerance argument, so callers cannot set how close counts as equal.

The extension class ends with a method that returns true. From what I can see it has no overload that takes a caller-supplied tolerance. Callers comparing MbVertex or MbCartPoint3D positions need to pass their own tolerance, for example one like the dTol3d used elsewhere in these extensions. The comment points at another partial file, MbVertexExtension.2.cs, which probably holds forms the callers already rely on. I should check there for overlap before adding anything.

I'll add three overloads of IsEqualToGeometry: vertex–vertex, vertex–point, and point–point. The first two delegate through cartPoint to the point–point form, so the comparison logic lives in one place. The point form treats null on either side as not equal. It compares x, y and z separately against the tolerance, written as !(Math.Abs(diff) > tolerance). That form means a NaN difference still counts as equal, which a test should pin down along with the exact-boundary case and the null cases.